The OptionManager code carries clutter that obscures what it does. It spells out fully qualified type names, closes a stream by hand that a using block already disposes, and nulls out locals and fields just before they are reassigned. I want it tidied so it reads cleanly, with no change in how options are created, read or reset.

OptionManager declares its graphics options field as LuftTragen.Managers.Options.Graphics even though the short name Graphics can be used. When the options file is missing, it declares a FileStream outside a using block, assigns it inside, then calls Close and sets it to null after the block has already disposed it. It also sets the TextWriter to null after closing it. When it resets the options dictionary, it clears it, nulls it, and then assigns a new dictionary.

I'll switch to the short type name. The stream gets declared inside the using block, which keeps the dispose. The redundant Close and the null assignments go. I'm keeping Clear before the new dictionary so the behaviour stays identical. The same tidy-up runs elsewhere in the project with unused usings, casts and temporaries, so this file fits that pass.

One thing to check: the short name Graphics has to resolve to the options type and not to the Microsoft.Xna.Framework.Graphics namespace. A test should confirm that a missing file is created with the default [graphics] section and the mute settings, and that reloading still resets the options.